The report service code is cluttered with casts that do nothing. A string literal is written with "as string", an integer literal is cast to int, and a short literal is cast to short. These make the code noisier and invite questions about intent. They should be cleaned up so the code reads plainly while behaving exactly as it does today.

In the two places where a ReportStatus entry is built after the zip file is produced, Status is set to "" followed by "as string". The literal is already a string, so the "as" operator does nothing and cannot yield null. I drop it and keep the empty string as it is. FileName still joins the download path with the zip name minus ".zip", lcList is passed as before where the second entry sets it, and the CallVack call after it is untouched. Nothing at runtime changes.

The same clean-up fits the related spots. vGraphNo is initialised with a short cast on 0. The constant converts to short implicitly, so the cast can go. The Decmialval default values have an int cast on 1, which is also pointless. FirmNumber is cast to string before the GetContractLogo call. That one I should check: if FirmNumber is declared as a string, removing the cast keeps the same overload. If it is some other type, removing it could change which method gets called. A test only needs the build to succeed and the report status output to stay the same.